The TikTok triggers tab in the manager window still builds the older settings page. That page is being kept out of the build. The tab should show the current triggers page instead: plan card across the top, create-a-trigger card on the left, saved triggers on the right. Each built page should keep its own state.

Today PrepareManagerTab fills the TikTok tab lazily the first time it is visited. At that point it reads the effect from managerGrid.CurrentRow's Tag, or uses null when no row is current, and passes that effect id into BuildTikTokSettings. That builder belongs to the older page, which is now kept out of the build, so this call site has to move to the new TikProducts type. The new Build takes no initial effect, so the grid lookup and the seeding go away. I also update the summary comment so it no longer promises that the tab is seeded from the grid selection.

I construct a fresh TikProducts with owner set to this and call Build. The controls count check still guards it, so it runs once per tab, and each page keeps its own state in that instance. The existing sizing code after this block stays as it is. A test should confirm that the first visit adds exactly one panel, that a second visit does not rebuild it, and that it works with no row selected and with no connector.